Sound sources never get their occlusion distances updated. Each frame, components queue simple or complex occlusion ray requests and the batched raycast jobs run, but once the jobs complete, the requesting sources' raycasted distance is never written. Occlusion therefore has no effect in play. Each source should receive its result every frame: the hit distance when the ray strikes a collider, or its own requested distance when nothing is hit. Both simple and complex requests should behave this way, and the queues should still be empty before the next batch starts.

The step that waits on a batch (ScheduleRaycasts, which completes _raycastJobHandle despite its name, and ScheduleComplexRaycastJob for the complex batch) currently completes the handle, resets the scheduled flag, and clears the queue, either _requests or _complexRequests. As the file header says, the per-update sequence in CompleteJobs waits, resets the flag and the queue, and only then walks the hit buffer. ProcessRaycastResults iterates _requests to pair each entry with its hit. ProcessComplexRaycastResults iterates _complexRequests to read each slice of the complex hit buffer from its stored offset. Both lists are already empty when those loops run, so no source's raycastedDistance is ever assigned. The job results are computed and then thrown away.

I'll move each Clear to the end of its matching process method, after the loop has written every distance. Clearing in CompleteJobs after both process calls would also work. Keeping the clear next to the code that consumes the list makes the ordering hard to break again, and it keeps each process method responsible for its own queue. I'll move the "Clears requests when done" summary lines to the process methods and update the header comment so it describes the new order. The complex wait step also resets _totalComplexRaycastCount to 0 before processing. The processing probably relies only on per-request offsets, but I still need to check that it doesn't read that running total.

A test should queue a simple request whose ray hits a collider and one whose ray hits nothing. It should then check that the first source gets the hit distance and the second gets its requested distance. The same should be checked for complex requests across several offsets. It should also assert that both queues are empty after processing, so a later batch doesn't process stale entries again.